When the restart dialog fails to restart the application, it cannot be closed. The error message shows, but trying to close the window afterwards, whether automatically, with the X button or with Alt+F4, starts another restart attempt. That attempt fails again and shows the same error, so the user is stuck in a loop. After a failed restart the dialog should close cleanly, with the result false. Normal close requests should still trigger the restart.

Right now `OnClosing` always calls `RestartApplication`, and the doc comment says every close request is cancelled and turned into a restart. In the catch block of `RestartApplication`, after the warning box, the code sets `DialogResult = false` and then calls `Close()` directly. The comment there admits that this goes back through `OnClosing`, which cancels the close and calls the restart again. So a failing restart never lets the window close. On top of that, `Close` may not be called while the window is already closing, and the first failure is often reached from inside `OnClosing`.

I'll guard `RestartApplication` with an in-progress flag so it cannot run twice. On an exception I'll record that the restart failed. `OnClosing` then sets `e.Cancel` from that failure flag, so the close goes through only after a failure. The catch block defers `Close` with `Dispatcher.BeginInvoke` instead of calling it directly, which keeps it out of an active closing. When the deferred close comes back into `OnClosing`, the guard returns at once and the failure flag allows the close. I also need to check that the countdown timer's expiry path still leads into `RestartApplication` and is covered by the guard.

A test should force the restart to throw. It should then check that the warning appears exactly once, that the window closes with `DialogResult` false, and that a repeated close request does not start a second attempt.